Restoring the stock HOME on a device breaks if LANBERA Home has already been uninstalled. The restore flow still tries to call into it, for example to hand back remotes, and then fails or errors out. Restore should finish cleanly whether or not LANBERA Home is still present, so users can always get back to the stock launcher.

Once the restore has confirmed the stock HOME stays in the foreground and the system package states match the snapshot, it calls CallHandoverAsync("restore-remotes") for G2, X11, KeepsStockPackages and NativeUgoos devices. That handover goes to LANBERA Home. If the app has been removed, the call has nothing to reach, and the run probably fails before EnableAutomaticTimeAsync runs and before the "restored" phase is saved. A similar weakness probably exists in the setup path, which runs "pm path" for the home package, and in the W2 usage-mode rollback, which reads the home version. In all three places the app is treated as always present.

I'll make the remotes handover also depend on IsHomeInstalledAsync. That way the device-specific flag check is unchanged, and the call is skipped only when the app is missing. I won't catch and ignore the handover error, because that would also hide real failures when the app is installed. In the same way, the setup path will use an empty homePath, and the W2 rollback will treat the mode as null when the app is gone. A test should run a restore with the app uninstalled on one of the flagged devices and check two things: the phase ends as "restored" with an empty error, and no handover call is made.